The stamina-infinity and speed-up gauge updates multiply by 1f, which does nothing and misleadingly suggests it forces floating-point division. Similar multiply-by-one noise sits in other gauge code. Clean these up so the fill math reads honestly, with unchanged gauge output.

In the Start-time subscriptions, each gauge is fed 1 minus timerCount divided by effectTimeSec, times 1f. Multiplication binds left to right with division, so the 1f applies to the quotient after the division has already happened. If the operands were integers, the division would already have truncated and the 1f could not rescue it. If they are floats, which the comment's example of 10 and 4 giving 0.6 probably implies, the 1f is simply a no-op. Either way, dropping it leaves the result identical, and it removes a false hint about casting. I am not changing the field types or adding an explicit cast, because the gauges apparently already show fractional values.

I make the same cleanup in the long-tap fill and in both fill assignments in PlayerUninstallerWindow. I keep the comment, since its worked example still holds. A test should confirm the gauge receives 0.6 for timerCount 4 and effectTimeSec 10, and 1 at timerCount 0, for both modes.